The Modbus device class is cluttered with casts that convert values to the type they already have, such as UInt32 results cast to UInt32, ushort buffer words cast to UInt16, floats cast to float, and Convert.ToUInt16 applied to fields that are probably already ushort. The firmware-update code does the same with its remainder checks. This noise hides the casts that actually matter and makes register packing harder to review. Remove the redundant conversions so the code says only what it needs to. The behaviour on the wire and every returned value must stay exactly as it is now.

Right now most accessors wrap values in casts that do nothing. getCalDate, getNextCalDate and getOnePointCalibDate cast the result of getU32 to UInt32 before passing it to ToCSharpTime. getDeviceState does the same. getTempRaw casts getFloat to float. The display, alarm and RS485 routines cast ushort buffer words to UInt16 and back. setDispTest casts the literals it stores in its ushort local, then casts the local itself. The filter settings go through Convert.ToUInt16. None of this converts anything, and it makes the few narrowing casts that are needed, like the byte masks in getRs485, harder to spot.

My approach is to drop each cast whose source type already matches, or converts implicitly to, the target type, and leave the rest alone. Some removals rely on the compiler's implicit conversions. ReadHoldingRegisters gets the constant expression 10 * (6 * 2) + 1, and WrU32 gets the literals 1 and 0. Constant ints in range convert implicitly to ushort and UInt32. RelHum takes a float from RdFloat, and float widens to double implicitly. In the analog settings, buf[0] & 0x0F already yields an int, so casting to int first adds nothing. In the manufacturer-code formatting, c is a char array, so casting its elements to char is noise.

getRTCount needs care because its output is a user-visible string. rt is UInt32, and the divisors are constant ints that the compiler converts to uint, so every division and remainder is still an unsigned integer result. The text stays the same. The comment's example, 90061 giving "1d 1h 1m 1s", is a good test case. The firmware-update code cast fs.Length % PAGESIZE and fs.Length % 240 to ushort before comparing with zero. Since the remainder is always smaller than the divisor, the cast never truncated, so comparing the long directly gives the same page and frame counts. A 5000-byte file still needs 3 pages, and 500 bytes still need 3 frames.

A few spots need checking rather than assuming. Assigning set.ID, Baud, Par, Stop and WordOrder straight into a ushort buffer only compiles if those fields are byte or ushort. That is probably true given how getRs485 assigns them, but the compiler will confirm it. The same goes for InputFilterGrade, Filter2StageGrade, FilterGrade, BlValue, DimTimeout, ValIdx and Lim. Replacing Convert.ToUInt16 matters here: if a field were a wider type, Convert would throw on overflow while a plain assignment would not compile. So a clean build also shows those fields are already ushort-compatible. The word-order check keeps the cast on the enum members, because comparing a ushort with an enum needs it. Only the redundant cast on buf[0] goes away.

The riskiest removal is the UInt64 cast in the Modbus timeout setter. If writeSecureRegister has overloads for different widths, dropping the cast could silently select another overload and write a different number of registers. The same question applies to setAtexNum, though there the argument is already UInt32. I still need to look at the writeSecureRegister overloads and the type of time before relying on that change. If an overload does depend on the cast, it has to stay.

For tests, I want to show that nothing observable moved. The buffers passed to WriteMultipleRegisters for display, alarm, RS485, filter and system-pressure settings should be word-for-word identical for fixed inputs. The decoded structures from fixed register images should match, including the masked Index and ErrorIndex values. The getRTCount string for known second counts should match, as should the page and frame counts for file lengths on and off the 2048 and 240 boundaries. The timeout write should use the same register width as before.